In the problem resolution window, clicking Apply disables the button while the apply runs. But if a row's year is edited or resolved during that run, the button becomes clickable again, and a second click can start another apply in parallel. Apply should stay disabled for as long as a run is in progress.

The apply handler sets ApplySelectedButton.IsEnabled to false before awaiting the callback, so that a second click cannot start another run. The method that refreshes the counters, which writes ResolvedCountText and PendingCountText, also recomputes the button state as ResolvedCount > 0. It probably runs whenever a row changes, for example after OpenYearEditWindow. So any row change during the await flips the button back on, and the guard is lost. The enabled state has two sources, and only one of them knows a run is active.

I'll add a _applying field that Apply sets before disabling the button. The refresh then enables the button only when ResolvedCount > 0 && !_applying. Keeping the state in a field lets the rule live in one place, which is better than re-disabling the button after each edit. The flag must be cleared once the run ends, whether it succeeds or throws, and the button state must be recomputed at that point. I still need to check how the existing finally block restores IsEnabled. A test should edit a row mid-apply and assert that the button stays disabled, then re-enables afterwards if rows are still resolved.